The SDK's job enum wrappers, starting with JobHistoryStatus, still point at the server core model under the `Server.Core.Model` namespace. That model now lives under `DalsaTix.Core.Model`, so these wrappers no longer line up with the types the server actually uses. The wrappers should convert to and from the relocated core enums and descriptor. The wire contract and conversion behaviour should stay exactly as they are.

JobHistoryStatus wraps the server's job history status enum as a short `Value` plus `FormattedAsText`. It implements `ICoreModelConvertible` against `Server.Core.Model.Enumerations.JobHistoryStatus`. `ConvertToCoreModel` casts the short straight back, with no check that a matching member exists. `ConvertFromCoreModel` narrows the enum to short and takes the text from `Server.Core.Model.EnumDescriptor.GetDescription`. The core model now sits under `DalsaTix.Core.Model`, so every fully qualified reference here points at the old namespace. The fix is a namespace swap in the interface argument, both method signatures, the cast, and the descriptor call. The logic stays untouched, including the unchecked cast, and the DataContract namespace string in this file stays as it is. A `using` alias would also work, but the file already spells out full names, and the sibling wrappers follow the same pattern.

The same swap has to happen in JobType, JobStatus, JobDocumentStatus, ProcessType and NodeType, and probably in other wrappers. Anything else still naming `Server.Core.Model` needs a look. A test should round-trip each JobHistoryStatus member through both conversions, checking that `Value` and `FormattedAsText` match the description from `DalsaTix.Core.Model.EnumDescriptor`.